The CSV report import picks its field separator from the Windows list-separator setting. The same file therefore reads one way on a German machine, where the separator is ";", and another way on an English one, where it is ",". Columns then split wrongly or not at all. The import should always use ";" no matter the regional settings. The info text shown to users should name ";" too, so files can be shared between machines and the tests act the same everywhere.

Right now ReportCsvImport counts the columns by splitting the first line of the file on CurrentCulture.TextInfo.ListSeparator and stores that count in MaxColumn. The pbInfo help message also shows that culture-dependent character as the separator. OfficeImput.ReadCsv passes the same setting to TextFieldParser.SetDelimiters, and GenerateCsvTests builds its sample file with it as well. All four places agree with each other only because they share the machine setting. That is also the bug: a file made on one locale cannot be read on another, and the tests only pass because they write and read with the same setting.

I could add a separator option or try to detect it from the header line. A fixed ";" is simpler, though. It is what German Excel writes. So I fix it at ";" in the column count, in the info text and in ReadCsv. The tests need the same treatment: the separator becomes ";" and the expected name becomes "Huber; Anna". That pins down that a quoted value holding the separator still comes back as one field. The column count from a plain split does not know about quotes, so a quoted ";" in the header line would inflate MaxColumn. That was already true before. The data export probably also writes with the list separator, and it still needs a look so that export and import stay symmetric.